When a structural opening is found out of position, the correction should land it on the corrected point the position check returns. Today the opening ends up displaced somewhere else, so openings in walls stay misplaced after the automatic fix.

Right now the code maps the point p1 into host coordinates through the link transform for a linked element, giving p2. It then calls StructuralOpeningUtils.IsValidPosition, which hands back a corrected point p3. If the check fails, it calls oElement.MoveElement(p3, true) and sets flag when the move reports success. The problem is that MoveElement treats its argument as a translation vector, not as a target location. Passing an absolute point shifts the opening by p3's coordinates from wherever it currently sits. It only works by accident when the current location is at the origin. The fix is to pass the displacement instead: p3 minus oElement.GetLocationPointPoint().

I could add a separate move-to-point helper. Computing the delta at the call site is smaller and keeps MoveElement's meaning intact. Other callers of MoveElement probably deserve a look for the same misuse. An edge case is when GetLocationPointPoint throws or the element has no location point. The existing catch swallows that, and flag stays false.

A test should place an opening away from the origin, force an invalid position, and assert that it ends exactly at p3. It should also confirm nothing moves when the position is valid.